The siege menu window still refers to a siege-entrance request constant and to a `Module.Strings` text accessor. The rest of the project is moving away from both, probably to the point where this window no longer builds. Choosing a field in the siege menu must still move the player to that field's arrival point. The alliance member-list dialog must still show the owner guild and the other member guilds with their localized wording.

When a field is chosen, the window looks up entry index 0 of that field in `fieldEntranceData`. It then sends `GameConstants.REQUEST_SIEGE_ENTRANCE` through `GameCommandApi.RequestCommand`, passing the field number, the arrival position and the angle. The alliance dialog walks `allianceDatas`. The guild whose `guild_no` matches `info.owner_guild_no` goes into `ownerName`, and every other guild is appended to `nameList`. Each is formatted with a string fetched by a numeric key through `Module.Strings.Get`. The hand-made title label's GameObject is also named from one of these keyed strings. Across the project, identifiers like these are being replaced by literals or by other existing entry points, so both references here need to go.

Seen from the client, the siege entrance is just a map change to a field with a position and an angle. I would rather route it through `GameCommandApi.COMMAND_CHANGE_MAP` than bring back a siege-specific constant. I still need to check that the change-map handler reads the argument array in the same order: field number, x, y, then whatever the remaining values are. For the text, `Module.Get<string>` with the same keys should return the same strings, so the format arguments stay unchanged. If a key resolves to null, `string.Format` throws, so the key lookup needs checking.

A test should confirm three things. Choosing a field issues a change-map request built from entry 0's values. The owner guild appears only in the owner line and never in the list of other members. The strings and the label name come out as they did before.